Opening Kate's task call is awkward: every caller of ShowKateTaskDialog must pass a highlight and a category, even when neither matters. Simple call sites need only the task ID, the finished state and the skip flag, and should work without filler values.

ShowKateTaskDialog takes taskID, finished, skipCall, a PassHighlight and a PassTask.CATEGORY as required parameters. Only the trailing onResolved callback is optional. Any caller that only wants to open Kate's help or finished dialogue for a task still has to supply a highlight and a category. That probably leads to PassHighlight.NONE and PassTask.CATEGORY.NONE being typed out by hand at those sites. The cleanest fix is to default both to their NONE members. C# requires every parameter after an optional one to be optional as well, and onResolved already is, so the order stays valid and existing positional calls still compile unchanged.

I prefer defaults over adding a second, shorter overload. An overload would copy the dictionary-building body, or forward to this method, for no real gain. One edge case needs a look. If a caller passes onResolved, it must now either name it or also pass highlight and category positionally. I still need to check that the method body treats NONE the same as "no highlight" and "no category" rather than indexing with it. A test should call the method with only three arguments and confirm it behaves exactly like an explicit call with NONE for both.